The unride-pet event handler, like its sibling in-game event handlers, no longer builds against the current handler base class and shared client-common types. It needs to compile again while still routing on the same event code and sub-code and delivering the deserialized body to the in-game controller.

Today UnRidePetEventHandler reports its code as (byte)EventCode.Objective and reads the base class's _controller field. It deserializes the body through an unqualified Body with the key ClientCommon.Parameter.EventBody, then passes it to ReceiveUnRidePetEvent only when the controller is an InGameController. These references probably no longer resolve. The base class seems to expose a Controller property now, the parameter enum seems to be ClientCommon.ParameterCode, and Body needs the ClientCommon qualifier. I will switch to this.Controller, ClientCommon.Body and ClientCommon.ParameterCode.EventBody, and have Code return 0.

I am returning the literal 0 on the assumption that the Objective code has that value, but I still need to check that before relying on it. If it differs, every sub-coded handler moved to 0 stops receiving its events. The same edit goes into the sibling handlers, including StartLanding, StartTakeOff, StartTakeOffMotion, TeleportSame, TraditionAcquisition, TournamentArenaWinnerChange and UnequipRegionGear. The guard stays as it is, so a non-InGameController still skips deserialization. A test should check that an unride-pet event under code 0 with its sub-code reaches ReceiveUnRidePetEvent with the body intact, and that it does nothing when another controller type is set.